For a given course assessment period, there is no way today to get the students whose course registration belongs to that assessment period. Report writing needs this list, and so does feedback import/export. It should respect the usual student query modifiers, and it should leave out students registered in the course for other periods.

A course assessment period is a row in tw_CourseJoinAssessmentPeriods. It ties a CourseID to an AssessmentPeriodID. A registration belongs to a period through tw_RegistrationJoinAssessmentPeriods. If I filter registrations on CourseID alone, I also get students enrolled in the course for other periods. So the student set has to come from registrations on that course that also have a join row for the same AssessmentPeriodID. From each registration I follow tw_Enrollment.tw_Admission to reach the StudentID.

I build the ids as a subquery and filter Student.App.search_query(ctx, modifier) with Contains. This keeps the existing Student.Full projection and modifier handling, and avoids writing a second projection. It should also translate to a single SQL query. Feedback import/export wants the same set with no modifier, so I add a thin wrapper that passes null. I still need to check that search_query accepts a null modifier.

Tests should cover four cases: a student registered in the course for a different period is excluded; a student registered in this period is included; an unknown CourseJoinAssessmentPeriodID gives an empty list; and a student with several qualifying registrations is returned only once.